When a server request finishes very quickly, its reply is sometimes handed on while the request call is still running. That happens before the caller has set what the reply depends on, so getUserCheckListHistory can get a wrong or missing result. Replies should always arrive only after the request call has returned.

WaitReply checks task.IsCompleted before it yields anything. If the task has already finished, as it can with a cached or very fast reply, the loop body never runs. The coroutine then maps the reply and calls onReply straight away, probably inside the same StartCoroutine call that began the request. For getUserCheckListHistory, the caller sets its state after starting the request, so the callback sees that state before it is set. The fix is to always wait one frame first. Turning the while into a do-while does that and keeps the same per-frame polling after the first frame. I prefer this to reordering every caller, because it guards all actions in one place.

The cost is one extra frame of delay only for replies that have already completed when WaitReply starts, which is acceptable. The summary comment should state the one-frame guarantee. A test should complete the task before the request call and check that onReply does not run until the next frame, and that it then runs once with the mapped reply.